The catalogue server tests are to be narrowed to the catalogue itself: products and ingredients with their stock, partners with opening balances, promotions, tax settings, and warehouses, including the refusal to delete a warehouse that still holds stock. The duplicate-SKU, partner-with-balance delete and staff manager-only write checks should no longer live in this test class. Its header comment also needs to describe only what the class actually covers, so that a reader can trust it when looking for where a rule is tested.

Right now CatalogueTests runs against the server replacement through ApiService and mixes two kinds of test. Most of them are plain catalogue flows: create and edit products, partners that start from their opening balance, promotions, and tax settings that are restored in a finally block. Three others test refusal rules. Duplicate_sku_is_refused expects ApiErrorCodes.Conflict when a second product reuses a SKU that differs only by case. Partner_with_a_balance_cannot_be_deleted expects Conflict when deleting a customer who has an opening balance, then deletes a zero-balance customer. Staff_is_refused_a_manager_only_write creates a staff account, signs in through a fresh SessionService in staff mode, expects Forbidden on DeleteProductAsync, and then checks that UpdateProductAsync still succeeds for that staff member.

The header comment lists all of this, including "a duplicate SKU, a delete while money or stock is left, and a staff manager-only write". Once those three tests are out of the class, the comment would overstate its coverage. It should say that the class covers products and ingredients, partners, promotions, tax settings and warehouses, and that a warehouse cannot be deleted while it holds stock. That last rule stays, so I assume a warehouse-with-stock test remains further down and keeps the class's only refusal assertion.

I am removing these tests outright rather than rewriting them. They already go through the public API, so there is nothing internal to rewrite. The point is to take these rules out of this class, not to change how they are exercised. The sibling test files get the same treatment. TradeTests drops the sale-whose-product-was-deleted return. MoneyReportTests drops the period test that writes into Store directly, along with its using of WelraRex.Server. RestaurantTests swaps Store.DataOf assertions for dashboard and default-account deltas. MenuRegistryTests loses the kind-isolation, menu equality and role-label cases. I won't claim that the refusal rules are covered elsewhere. Whether any other test still pins Conflict for duplicate SKUs or partner deletion, or Forbidden for a staff delete, needs a look before I call them covered.

The staff test is the only user of several things in this file: SessionService, AppSettings, staffMode sign-in and LoadBusinessContextAsync. It may also be the only user of the Find and Edit helpers, though the product-editing test probably still uses both. After removal I need to check that no private helper is left unused, and whether the using of WelraRex.Core.Services is still needed. ApiException and ApiErrorCodes are probably still referenced by the warehouse test, so WelraRex.Core.Api likely stays. I also need to check for a blank line or stray brace at the end of the class where the last test used to be.

There are no behaviour edge cases here, because no server code changes. The tests share one server fixture, so the one risk is a remaining test that relied on state one of the removed tests left behind. Each test builds its own data with a fresh Tag(), and the partner test filters by its own code, so that is unlikely. It is still worth a skim.

The build and the rest of CatalogueTests passing unchanged is the check I need. No new test is called for. What the remaining tests should keep pinning is that opening balances survive an edit, that tax settings round-trip and are restored, and that a warehouse holding stock cannot be deleted. That last one matches what the new header promises.